getKonto takes a client id but never uses it in its lookup. When several clients define the same internal account with the same tax rate, it can return another client's export row. The lookup should only ever return rows belonging to the requested client.

Right now getKonto builds its select from TABLENAME filtered only on kontointern and steuersatz, formatted with InvariantCulture so a rate like 19.5 stays one SQL value. The mandantid parameter is accepted and then ignored. So with multi-client data the "first row" is whichever the database hands back, possibly from another mandant. That silently exports the wrong account mapping. The fix is to add mandantid as the first condition in the same format string and shift the other placeholders to {2} and {3}. Keeping everything in one invariant-culture String.Format keeps the decimal handling the documented comment relies on. The summary comment should name the client id too.

Since mandantid and kontointern are ints, formatting them needs no quoting. Callers that relied on getting a row from any client will now get null when their own client has no entry. That is the intended behaviour, but callers probably deserve a look. A test should seed two clients with identical kontointern and steuersatz and assert that each call returns its own client's row, and null for a client without one.